The quest map script cannot be assembled from its utility pieces yet. The civ-specific unit, building and tech names, the guardian difficulty tier based on player level, the quest settings (repeat, elite, legendary, co-op) and the wave schedule have nowhere to live. Wanted: the map builds. Attack waves should arrive at a steady two-minute spacing. Nugget guardians should scale with the player's level. Co-op should apply only when a human sits in the co-op slot.

The class already holds per-civ tables such as m_TechData_DummyAge, which are indexed by civ row. It also holds the guardian stat arrays (_gtNuggetRangedDps and its siblings) and _gtMaxPlayerLevel. Nothing yet records which tier applies, what the civ's name prefix is, or which quest options Main() read. The new helper files need all of these. UtilsCH builds names such as the fortress, guard tower, misc techs and upgrade techs from a prefix picked by GetPlayerCiv. UtilsGT_PreInit computes a tier that UtilsGT_Init later uses to index the nugget arrays. I add m_CivPrefixes as a plain string array in the same row order as the tech tables. That way one civ index serves every lookup, and each helper avoids its own switch. I hold _gtCurrentTier in a field because it is computed in one step and consumed in another. The quest flags and the main and co-op player ids also become fields, so every partial file sees the values Main() read once.

For waves I use StartDelay and WaveInterval constants, both 120 seconds. Wave N then fires at 120·N, with no per-wave literals. Edge cases: the player level is clamped before the tier is derived, so the tier should never index past the five-entry stat arrays. Co-op should be set only when the co-op slot is human. Tests should pin down the wave timers at 120·N, tier 2/225 HP at level 33, tier 4/700 at 55, tier 0/150 by default, and that a computer-held co-op slot adds nothing for player 3.